The comment above the clipboard copy of selected entities says the snapshot view wraps a Record-mode clone. The code clones with the Default mode, so the comment misleads readers. Nearby comments on insert handling also overstate things and need correcting.

When selected rows are copied to the clipboard, the code takes the selected entities up front. It then builds an EntitySelectionCollectionView inside a using block. That view wraps a clone of the entity collection view made with EChildCollectionViewMode.Default, and the selection view itself is also created with Default. The comment above it calls this a Record-mode clone, which is wrong and could lead someone to expect Record-mode behaviour. I only need to reword the comment to say it is a clone of the view, disposed once the data is copied into the object. The code already does the right thing, so changing the mode to match the comment is not the goal.

In the same pass I am fixing the collection-view comments that overclaim. One says the filter is never applied. In fact the view's own AllowInsert is true, and the filter still applies in a derived view that allows neither new items nor inserts. The other, in InsertCore, explains why the item is not put into Items, which still holds because the Insert handler throws when the item is already there. No behaviour changes, so there is nothing new for a test to pin down.